The downtime reports (daily and monthly duration, monthly counts, repair and mould-change records) need end-to-end tests. The tests have to check the JSON from each page's GetDate web method and the xlsx files the handlers export. The test site helper cannot do either cleanly. Web method results come back still wrapped in {"d":...}, so every assertion has to deal with the wrapper and escaping. There is also no easy way to read a cell from an exported workbook.

Right now the helper's WebMethod posts JSON to a page method under "Manage/" and returns the raw response body. That body is the ASP.NET envelope {"d":"..."}. Our report methods return their JSON as a string, so the payload sits inside "d" as an escaped string literal. A check like Contains("\"StationNo\":...") against the raw body would have to match the escaped form, and an empty result shows up as {"d":""}. I'll parse the response with JObject and return the string value of "d". Callers then get the actual payload, and an empty answer is just "". That changes the existing down-record test, which compares against {"d":""} today, so it needs to compare against "" instead. If "d" is ever not a string, the cast may fail or give odd output. For these page methods I expect strings.

For the exports, the helper already has GetBytes. I'll add a Sheet(url) that loads those bytes into an NPOI XSSFWorkbook and returns the first sheet, plus a static Cell(sheet, row, col) that reads StringCellValue. The tests should pin down the header text, the per-row station|type|minutes values, and the day cutting: a record that crosses midnight only counts the part inside the day. Reading StringCellValue assumes the exporter writes every cell as a string. Numeric cells would probably throw, so that assumption is worth keeping in mind.